The leaderboard cell picks its rank icon by comparing the entry's type against bare numbers: 2 means the level leaderboard, which gets star sprites, and 1 means the money leaderboard, which gets coin icons. Nobody reading the cell can tell what 1 and 2 stand for, and nothing ties them to the values used elsewhere when requesting top lists. The cell should compare against the same named top-type identifiers the rest of the client uses. The sprite choices should stay exactly as they are today.

In the cell's setup, each rank branch (rank 1, rank 2, rank 3 and the fallback) tests `userData.Type == 2` to load a star sprite and `userData.Type == 1` to load a money icon. Rank 1 gets gr_4_star, rank 2 gets gr_3_star, rank 3 gets ico_star_yellow, and the rest get ico_star_black. For money, ico_money_1 is used in the top branches and ico_money_2 in the fallback. Any other type leaves `imgStar` at whatever it held before, as the existing comment says. The literals carry no meaning, and the same kind of magic numbers are being replaced with `MessageID` members across the controllers, so this cell should follow.

I'll swap 2 for `MessageID.TOP_LEVEL` and 1 for `MessageID.TOP_MONEY` in all four branches. I'm not adding a local enum or a cast such as `(int)`. TopController is dropping its `MessageId` alias and `(int)` casts and using `MessageID` members directly as ints in switch cases and `AddField`. So `MessageID` members are probably int constants, and a plain `==` against the int `Type` should compile. I still need to check that the two constants exist and really equal 2 and 1. If they don't, the sprite choice silently flips or falls through to the stale `imgStar`.

Behaviour must not change. Level entries keep their per-rank star sprites, money entries keep their coin icons, and unknown types still reuse the previous `imgStar`. A test, or a manual check of both leaderboard tabs, should cover ranks 1, 2, 3 and something higher for both types and confirm each sprite path is unchanged. I'll also confirm that the "a" field TopController sends (the 1|2 top type) matches these constants.